The window layout state classes still switch on the old display-mode enum from the PlugInLoader namespace. Displays handed in by the plug-in host report their modes through the host contract in BelneVel.PlugIn, so the layout has to react to those modes when a bottom panel's mode changes.

Today this right-side state reads wh.BottomPanel.CurrentMode and maps old values to states. Full forwards through RightFullWidth.Instance.PanelModeChanged(wh, wh.RightPanel), ReducedLeft goes to RightFullWidth, ReducedRight goes to RightBottomVertical, and NoDisplay or anything else keeps this state. The only reason it imports PlugInLoader is that enum. I could add a translation layer from contract modes to the old values, but that keeps two enums alive for a single switch. So I drop the import and use the contract's DispMode directly. NeverVisible, the normal mode, replaces Full. Extended replaces ReducedLeft, FullWidth replaces ReducedRight, and FullSize sits with the default. The targets stay the same, so the transition table keeps its shape.

The default branch now also catches Unknown, FullHeight, Minimized and AutoHide. I need to confirm that staying in this state is right for each of them. The mirrored left-side state needs the same mapping, with LeftFullWidth, LeftBottomVertical and wh.LeftPanel. Arrangement tests driven by the displays' own mode events should pin each transition to the resulting state name and panel visibility.